The logging helper in the WMSPDA repositories carries small redundancies that make it harder to read. It calls ToString on a value that is already written as text, and it stores serialized output in throwaway local variables only to append or return it on the next line. Please tidy this so it reads directly. The logging output for normal input should stay the same.

In this file, both the append branch and the create branch open a FileStream, wrap it in a StreamWriter and write info.ToString(). Since info is probably already a string, that call adds nothing, and StreamWriter.WriteLine would produce the same text when handed info itself. The three serialization paths do the same thing: they assign SerializeObject(bo) to a local m_str and then append it to m_strBuild or return it straight away. Two of them append after a "新增" or "传入的XML: " header. The locals carry no meaning, so I inline the calls and leave the try/catch blocks and headers as they are.

There is one edge case. If info is null, the explicit ToString throws a NullReferenceException before anything is written. Passing null to WriteLine writes an empty line instead. Logging a blank line is a reasonable result for a null message, but I still need to check how the caller handles exceptions to be sure nothing relied on that throw. No other code needs to change. A quick test should confirm that a normal message appears in the log file exactly as before in both the append and create cases. It should also confirm that the serialized text for an object, with its header, is unchanged.